Some local names in the combat stats code say one thing and hold another. In the method that records damage taken, the player who was hit is kept in a variable called "actor", even though actor means the one dealing damage elsewhere in the code. In the method that merges combatant rows, a loop variable is written in snake_case while the rest of the code uses camelCase. Please rename these to match what they hold and the house style, with no change in behaviour, so the code is easier to read.

In AddTaken the code saves hit.TargetName in a local, overwrites TargetName with the enemy name (or "Damage over time" or "Environment"), files the hit under fight.Taken keyed by hit.Victim, and then puts the saved name back. The saved value is the victim's name, but the local is called actor. That is misleading, because actor is the dealer's side across the recorder and the observation fields, for example ActorName. I am renaming it to victim so it matches hit.Victim, the id it is paired with in the Encounter.Row call. In CombineRows the loop variable source_row becomes sourceRow, which fits the camelCase used everywhere else.

This is meant as a pure rename. The order of the save, overwrite, Row and restore steps stays as it is, and so do the multiplication by factor, the (int) casts on Hits and Ticks, and the Math.Max on Max. I am not pulling the save-and-restore into a helper, and I am not touching the literal 11 in CombineRows's loop over ByKind. A named kind count is being used in other files, but one is probably not in reach from this class, so that loop can wait for a later pass. The same naming cleanup is also going on elsewhere, such as creatureAttacker becoming attacker and value becoming identity or clock, so this fits with that work.

Behaviour should not change. Existing tests on taken-damage rows and on combining rows, if there are any, should pass unchanged. They should pin down that after AddTaken, hit.TargetName is back to its original value, and that the row is keyed by the victim's id and name. A build confirms nothing else refers to the old local names, since these are only locals.